The barcode scan filter command code still refers to the base component class and the Java-style string helper class by unclear names (z9lZ, zYuZ), and sibling command classes refer to them the same way. These should use readable names so the code can be read and maintained. Behaviour must stay exactly the same.

Right now the barcode scan type setter casts m_pComp to z9lZ to call UpdatePage(false). It does this after setting 268374014 when "All" appears anywhere in the text, and after applying any nonzero flags. GetBarcodeScanType drops the trailing comma by calling zYuZ.length and zYuZ.charAt. Those names say nothing about what the types are, so I am moving to OZCBaseComponent for the component base and JavaStringMethods for the string helpers. The same rename is going on in the pattern filter command, the page command and the sign component, so every reference has to switch together or the build breaks. I am keeping the casts and helper calls where they are instead of rewriting them with native C# string members. A swap like that could quietly change behaviour, for example how null strings are handled.

Nothing about the logic should move. "All" still short-circuits. Zero flags still leave the current setting unchanged. Flags 1|4 must still yield "CODE39,CODE128" with no trailing comma. A test should check those outputs, and that UpdatePage fires only when a setting is applied.